In the pending-files grid (ArquivoPendenteGrid), rows are fixed at 18 pixels high, which is too cramped for their text. Rows should be taller so the content reads comfortably. The successfully-processed grid should get the same height, so the two screens look consistent.

The designer code sets ArquivoPendenteGrid.RowTemplate.Height to 18. Rows are built from that template, so every row in the pending list comes out at 18 pixels. The same block sets RowsDefaultCellStyle to a TopCenter alignment and fixes the grid size at 1214 by 375. At 18 pixels the row is probably too short for the font in use, so the text looks clipped or squeezed against the cell edges. Raising the template height to 24 is the smallest fix. I could instead switch to AutoSizeRowsMode or change the cell style padding, but that changes how the grid behaves. A fixed template height keeps the layout predictable.

ProcessadoComSucessoGrid in the other view also uses 18, so I'm moving it to 24 as well to keep the two screens matched. Taller rows mean fewer fit in the fixed 375-pixel height, so the grid will scroll sooner. That is acceptable. No automated test covers row height, so I'll check this by eye on the form.